Selecting a message whose XML body starts with an unprefixed element, such as `<order>`, fails in the message browser with an IndexOutOfRangeException instead of rendering it. Only prefixed tags like `<ns:order>` work. Plain XML without namespace prefixes is common, so these messages should display normally.

The code cuts `fText` at the first `>` and splits that piece on colons. It then always reads `nodeArr[1]` behind a `Length > 0` guard, which is always true. For an unprefixed tag there is no colon, so the array has one element and indexing it throws. The later fallback branch has the same assumption: when no namespace is found, it rebuilds the name as `nodeArr[0]` plus a colon plus the name. For a plain tag that would produce something like `order>:order`.

I'll change the guard to `Length > 1`. Without a colon, the name becomes `nodeArr[0]` with `<` and `>` stripped. The fallback `else` only adds a prefix when a colon was actually present, so an unprefixed name stays bare. If a namespace matches the local name, its prefix is still applied, which is acceptable. A tag carrying attributes would probably still keep them in the name; that needs a look. A test should load a message like `<order><id>7</id></order>` into the browser and check that it renders without an exception.